The in-game main window is missing three things. Nothing on the map shows what a thing is: disciples, dropped items, buildings and zones have no name tag over them, so the player must click each one to learn what it is. The resource panel in the window's layout is never filled in. The bug-report button does nothing when clicked. I want name tags that follow each of these things, appear or hide according to each thing's own rule, and go away when the thing is gone. I also want a live resource panel and a working bug-report button.

Right now the window's init builds the mini-map data and the thing-info panel. It then wires the pause, speed, save and menu buttons. On show it refreshes the time and the disciples and shows the thing-info panel. Each frame it refreshes the time, the disciples and the thing-info panel again. The layout already has a resource component, m_Res, and a bug button, m_bug, and neither is used here. There is also no code anywhere in the window that puts a label over anything on the map.

For the name tags I plan to poll each frame, in the same way UpdateNpcs already works. I gather the Npc, Item and Building lists from ThingMgr and every zone from AreaMgr. Each one gets a ThingHUD, kept in a dictionary keyed by the object itself. Using the object as the key lets things and zones share one map without mixing their id spaces. The other way would be to hook thing and zone creation and removal events. That spreads the bookkeeping across managers whose lifecycle I'd have to check case by case. Polling with a fresh "live" set each frame, then disposing every tag whose key wasn't seen, catches any kind of removal in one place.

There are some edge cases. A thing can still be in its list after it has stopped being valid. For that case I skip it before I mark it live, so its tag gets disposed on that same pass. Zones have no such flag, so they are always counted live while AreaMgr returns them. A new tag is shown once when it is created. After that, the tag's own CheckShow decides each frame whether it is shown and updated or hidden. That keeps the visibility rule with the tag and out of the window. Building a new HashSet and a copy of the key list every frame costs some allocation. That seems fine for now. Tags are not disposed when the window hides. This is probably worth a look later, but it does no harm while the window owns them.

The resource panel gets built in init and is given Init and OnShow when the window shows. It gets OnHide when the window hides and OnUpdate with the frame delta each frame, just like the thing-info panel. I still need to check that its Init can safely run again on every show. The bug button just opens the bug window the same way the save button opens the save window.

Tests should pin down a few things. After a new game, each disciple should have a visible name on screen. A thing that is removed, or becomes invalid, should lose its tag on the next frame. The resource panel should update without errors, and clicking the bug button should open the bug window. Across all of this, the engine's error list should stay empty, since a bad dispose or a null zone or thing would show up there first.